The date/time binding test hardcodes the full Java package of the AutomaticDateTimeListener class, so it breaks whenever the Android package or bundle identifier changes. The test should still check the exact sequence of bridge calls without being tied to one package prefix.

The test keeps a constant naming the listener as "im.melrolia.legendaryheroes.AutomaticDateTimeListener". It builds every expected bridge call from that constant and compares the list to AndroidJavaObject.calls. That couples the test to one specific package name. If the binding resolves its class name from the application identifier, or the package is renamed, the test fails even though the call sequence is correct. What the test actually cares about is the class name and the order and arguments of the calls, not the package.

Rather than hardcoding a different package, I will derive the listener name from the first recorded call by stripping ".instance()". I will then assert it ends with ".AutomaticDateTimeListener" so the class is still pinned. After that, the full expected sequence is built from the derived name: instance, init, StartListening, SetMessage with its arguments, ShowMessage, StopListening. If nothing is recorded, calls[0] throws rather than passing silently, which is acceptable. The constant is no longer needed.